The marshalled certificate-info structure we read back from the native crypto library ends at the extended key usage OIDs and the smart-ID flag. It has no subject details: the owner's name, surname, given name, title, e-mail, phone, address, region, district and postal code. Callers need these to show and check who a certificate belongs to.

Today the sequential struct carries fixed-size ByValTStr fields up to ExtKeyUsageOIDs (1024 chars), followed by the IsKeyOnSmartId byte. The native side fills a block whose layout must match field for field. So the subject strings, read from that native block, have to be picked up inside this struct, in their native order and with their native sizes. I'm adding ten fixed-length string fields (Name, Surname, GivenName, Title, Email, Tel, Adres, Obl, Rayon, PostalCode) between ExtKeyUsageOIDs and IsKeyOnSmartId. Their sizes run from 16 to 256 characters. Parsing the subject DN in managed code would be the other route. But the library already breaks these out, and a separate parser could drift from it.

The order and SizeConst values have to match the native declaration exactly. If they don't, IsKeyOnSmartId and every later field will be read at the wrong offset. The struct's CharSet also matters, since it decides bytes versus wide chars. A test should marshal a known native certificate and check that the new strings come through, and also that IsKeyOnSmartId and the fields after it still come through correctly.